Switching an existing barcode that carries a serial number to Codabar in the editor must not lose anything. The serial data should survive the change, and the printed text should use the chosen start/stop pair. We want this behaviour pinned down so it cannot silently break.

The risk lies in the BarCode setters. When Symbology changes, the setter probably revalidates or rewrites CodeData for the new symbology. A value like "12#001#" contains the '#' serial markers, which are not Codabar characters, so a strict filter could strip them or empty the data. The setter could also reset StartStopPair to a default. I need to check whether the current code already keeps both. If it does, this is a guard against regression. If it does not, the setter needs fixing so that it keeps serial markers when HasSN is true.

The test should follow the order frmMain uses to insert a barcode: set HasSN, then StartStopPair = BN, then CodeData, and only then switch Symbology to Codabar. It should check three things. CodeData is still exactly "12#001#". PrepareDatas returns true. DisplayText is "B12001B", which shows the markers dropped and B framing both ends.